Removing signatures from a batch of SIS files is unreliable. With "delete original" ticked, an original can be deleted even though no usable unsigned copy ends up in place. When the output has the same name and folder as the input, the file just produced is deleted. If one file fails and a later one succeeds, the list is cleared and success is reported. A tool that prints a lot before finishing can hang the program, and error text past its first line is lost. An original should go only when a separate unsigned copy exists, and any failure should be reported.

In the unsign loop, I call errorReader.ReadLine() before outputReader.ReadToEnd(). That captures only the first line of the tool's error stream. It also blocks on stderr while the tool may be blocked writing to a full stdout pipe, so a tool that writes a lot of output first can stall here. I will start errorReader.ReadToEndAsync() first, then drain stdout with ReadToEnd(), then take the error text from the task's Result. That way both pipes keep draining and errorLine holds the whole stream. Reading on a thread or through events would also work, but this is the smallest change. The signing routine and the other signing form have the same read pattern and get the same fix.

The CheckBox2 block deletes the original as soon as errore is false. That happens before the CheckBox4 step has checked that the generated file exists and moved it, so a later failure comes too late to save the original. I will move the delete after the CheckBox4 step. I will also skip the delete when Path.GetFullPath of the input equals the full path of the output: exefolder + fileName + extension when CheckBox4 is ticked, otherwise outputPath. In that case the input path now holds the unsigned result, and deleting it loses the only copy. While here, the CheckBox4 existence check looks for fileName + extension relative to the current directory rather than exefolder, so I will prefix exefolder to match where the tool writes its output.

errore is reset for each file, yet the final success check reads it after the loop. So only the last file decides whether the list is cleared and the success message shows. I will add anyError, set it whenever errore is set in an iteration, and test it at the end. The early return for a missing file also leaves inputWriter and process open, so I will close both before returning.

Tests should swap signsis.exe for two versions. One exits with an unrecognised message: its original must survive and "An error occurred." must appear. The other writes a large block to stdout before signing: it must finish without hanging, and the original must be removed once a separate copy exists. An in-place unsign with CheckBox4 must leave the unsigned file in place. A batch where the first file fails and a later one succeeds must keep the list filled.